The Kirjautuminen code names things inconsistently. A variable called strExeFilePath actually holds a directory, not a file path. The shortcut code has a misspelled "pathToDestop" and a "desktopPath" that really points to the executable. There are also redundant System.IO qualifiers and unused usings. I want a readability cleanup that leaves behaviour unchanged.

In HaeLisaKansio, strExeFilePath holds Path.GetDirectoryName of the executing assembly's location. That is a directory, so the name misleads. The shortcut code elsewhere already uses strWorkPath for the same idea, so I'll rename it to strWorkPath to match. The fully qualified System.IO.Path calls can become Path, since this method already uses Path.Combine unqualified.

In the shortcut method, I'll fix the spelling of pathToDestop to pathToDesktop. I'll also rename desktopPath to exePath, because it is strWorkPath plus "PAR kirjautuminen.exe" and is assigned to TargetPath. I'll drop the extra parentheses too. In Program, the IWshRuntimeLibrary and Excel alias usings should go. I still need to confirm nothing in that file relies on them. None of this changes what the code computes. The regex sanitising of the folder, the shortcut name, and the icon location stay as they are, so a check that lisaKansio and the shortcut's target are the same as before is enough.